The tax form tests open every form for the same fixed period, a year of 2025. Because of this, nothing checks that the period code written into an FNS file follows the chosen reporting period. I want tests that open forms for a quarter, a year and a month. They should confirm that a quarter and a year each give the correct code, and that a month gives no code. A wrong period code makes a filing invalid.

The test helper `open` builds a form from its type name and an Abonent. It always passes `PeriodInfo.parse("year_1-2025")` as the form's period, so every test in `FnsTests` runs against that single year. To cover period codes, the helper has to accept a period. I'll add an optional `period` parameter whose default is the current string. That way the existing calls keep their behaviour and only the new test passes a different value. Copying the helper, or building forms by hand inside the new test, would repeat the type lookup for no gain.

The new test should call `getPeriodCode()` on `generic_nbo` for three cases. For `ndfl_6` with "kvartal_3-2025" I expect "33". For `ndfl_6_502` with the year I expect "34". For `ndfl_6` with "month_2-2025" I expect an empty string, because these forms have no monthly code. Using two form types does not show that the code depends on the period and not on which form is open. The Abonent only needs an Inn here. I still need to check that `getPeriodCode` really returns "" and not null for a month, and that both form names resolve through `getFormTypes` for a legal-entity Abonent. If either assumption is wrong, the test fails for a reason unrelated to period codes.